When ItemMgr creates an item whose prefab fails to load, or whose instance lacks an Item component or fails Create, it either breaks on Instantiate or leaves a stray, unparented, untracked GameObject in the scene. Failed creation should leave nothing behind and report failure.

Right now the creation path passes AssetBundleMgr.Instance.Load(itemData.Prefab, ...) straight into Instantiate. So a missing prefab hands null to Instantiate, which probably throws rather than returning the null that the nearby comment claims. After instantiation, if the Item component is missing, or item.Create(itemData) returns false, the code skips the parenting and the m_itemList add but still returns item. The new GameObject stays in the scene with nothing tracking it. A caller can even get back a component that failed Create.

I'll load the prefab into a local first and return null if it is missing. In the failure branch I'll Destroy the instance and return null, so a returned item always means it is parented and pooled. I'm destroying the object instead of pooling a half-built one, because pooling it would hide the failure. EffectMgr and ShotMgr get the same treatment. Callers that check for null before using the result probably need a look. Tests should cover three cases: a missing prefab returns null, a missing component returns null with no leftover object, and a false Create returns null and leaves m_itemList unchanged.